The status line keeps whatever language was active when a message was posted. If I switch between Russian and English, the hint at the bottom ("Готово.", "Папка не выбрана.", "Идёт команда: …" and the rest) stays in the old language until something new is said. The run name and outcome already follow the language toggle. The status line should behave the same way, so the window never shows a mix of two languages after a switch.

Today every caller of Say translates at the call site, with Lang.T for plain messages and Lang.F for formatted ones. That means Say receives an already translated string, and nothing afterwards can re-render it in another language. I want Say to receive the Russian source text, so that translation happens when the message is shown and can be repeated when the language changes. Say itself probably needs to hold the source text and redraw on a switch; I still have to look at how it and Lang do that. In this part of the window, the plain messages become bare Russian literals. The formatted ones become string.Format over the Russian template. Formatted output is the awkward case: the text Say gets is no longer a bare key. How Lang matches a filled-in template, or whether it leaves the text untranslated, needs checking. The same conversion applies wherever else Say is called, including the run and stop paths and the catalogue loading.

Log calls keep Lang.F and Lang.T. The terminal is history, and its lines are meant to stay as they were written. In the check path the error goes to Say raw and to Log through Lang.T.

The existing window test already covers the run name and outcome. It switches to English, runs an action, expects "done", switches back, and expects "готово" and the Russian run name. A matching assertion that the status text follows a language switch would pin this change down.